The tutorial's follow-bot code is hard to read. In the routine that keeps sending the bot's position, the coordinates are stored under a player-sounding name, and the outgoing JSON is named as if it carried character info. RemoveBot uses a one-letter name and a redundant cast. Please clean up these names so readers can follow the event-sending code. Behaviour must stay exactly the same.

RemoveBot builds an EventDeleteObject.EventReply, sets objectId through an explicit (long)-1 cast, wraps it in an EventSend, serialises it into a variable named s, and sends it through WebSocketClient.SendCustomEventMessage. The cast is probably noise, because the literal -1 converts implicitly if objectId is a long. It is also inconsistent with the position loop, which assigns -1 directly. The loop takes the result of CalculateCoordBesidePlayer, a point next to the player where the bot stands, and calls it posPlayer. It then serialises a position event into jsonCharInfo. Both names mislead. I'll rename them to botCoord, jsonPosition and json, and drop the cast. A companion tutorial file gets the same treatment (jd becomes jsonData, dictPlace becomes places).

These are local renames plus the dropped cast only. The serialised payload, the WaitForSeconds(0.3f) cadence and the objectId value all stay the same. I'd still confirm that objectId's declared type accepts the uncast literal without a narrowing error. Nothing outside these methods should need touching. A test, if any, would capture the JSON that RemoveBot and the position loop send and assert it is unchanged, including objectId being -1.